The bubble code is full of small redundancies that hide what it does: direction vectors copied into identical local vectors just to pass them to a cast, and a wait condition written as a roundabout comparison with a temporary true. I want these spots simplified so the beam query and the wait before self-destruction read plainly, with gameplay behaving exactly as before.

In Bubble, the beam query builds a Vector2 from dir's x and y only to hand it to Physics2D.CircleCastAll. The cast takes a Vector2, so passing dir straight in gives the same direction. If dir is a Vector3, the implicit conversion drops z just as the manual copy did. In the coroutine before DestroySelf, the WaitUntil lambda declares a local true and compares effectEnd against it, which is just effectEnd. I simplify both in place rather than adding a helper for the vector conversion. The conversion happens once here, and a helper would add another name for readers to follow. I am doing the same kind of tidying elsewhere: unused radius and position locals, needless base. prefixes, and a redundant ternary.

Nothing observable should change, and the comment about the order of effectEnd must still hold. Effect coroutines set effectEnd to false before calling SelfBlast, and the wait must still release only on true. A test should pin two things. The beam query returns the same bubbles in cast order for a given direction. A shot bubble is destroyed only after effectEnd becomes true, and not while it is still false.